Two methods that call the WismgWebService (one using GetMsiAsync, one using UploadByteArrayAsync) each declare a string and decode the request byte array into it, but nothing ever reads that string. This dead code adds noise and compiler warnings. It should go, and the calls must behave the same.

In both methods, `rga` is built as the bytes 'R', 'G', 'S', 0. It is decoded with `Encoding.UTF8.GetString` into a local `s`, and nothing later in the lines I can see reads `s`. The web service calls receive `rga` itself, not `s`. So the decode is a wasted allocation, and the compiler probably flags the variable as assigned but never used. This matches the wider cleanup in sibling files, where unused request objects and redundant casts are being dropped. I could keep `s` for debugging, but nothing consumes it, so deleting both the declaration and the assignment is cleanest.

`GetString` has no side effects beyond building the string. Removing it cannot change what `GetMsiAsync` or `UploadByteArrayAsync` receive. I still need to check that no later code in these methods refers to `s`, because `Encoding` may also now be unused here. Behaviour stays the same, so existing tests of these calls only need to keep passing.